The level selection panels read saved statistics using bare field numbers: 2 for the unlocked flag, 3 for stars, 4 for deaths. They also hard-code 3 as the star count. The same numbers appear in the statistics manager and in the ball logic. This makes the save-record layout easy to get wrong and hard to change. These values should live in one shared place so every reader and writer agrees.

Today LevelPanels walks its children. For each one it takes the scene number from the name after a six-character prefix and calls ReadStatisticField. Field 2 decides whether the collider is enabled, field 3 feeds levelStars and field 4 feeds levelDeaths. The star display loop runs j from 0 while j < 3. LevelStatisticsManager writes those same field positions in EndLevelSequence, and BallLife sets maxStars = 3. So the layout of a level record is spread across three files as magic numbers. If someone reorders the fields or changes the star count in one file and not the others, the panels quietly show the wrong data.

I'm moving to the shared StaticValues constants the other files are adopting: fieldPositionLevelUnlocked, fieldPositionStars, fieldPositionDeaths and maxStars. I'm not adding a local constant inside LevelPanels, because that would just copy the problem. This is a pure rename of values, so behaviour must not change. The constants have to equal 2, 3, 4 and 3, and that still needs a check in StaticValues. The display loop also assumes each panel entry has maxStars star child sprites. A quick test should confirm that unlocked levels, their star counts and their death counts show exactly as before.